The category managers expose lookup methods with misspelled names: ColumnCategoryManager.GetColumnCagetoryByFlag, ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId, and probably others such as CategoryManager.GetCategroyById. Callers across the admin pages, the template left-column controls and BasePage have to reproduce these typos to get anything done. That makes the API hard to discover and autocomplete, and it invites more misspellings. The methods should be callable under their correct spellings from every caller, including this admin channel-category page, with behaviour left exactly as it is.

This page calls two misspelled manager methods. GetColumnCagetoryByFlag("index.html") finds the home column, so the page can show a disabled SEO span instead of the channel_category_seo.aspx link for it, or for any column whose Type is "2". GetColumnCateoryDescByColumnCategoryId loads the per-language description in both list-building loops and in the reordering path. The reordering path walks the languages with state "1" and keeps the old order when no description exists or when the order value is not numeric. The logic is fine. The only problem is the names.

I'm renaming the methods at their definitions to GetColumnCategoryByFlag and GetColumnCategoryDescByColumnCategoryId and updating every call site, rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one operation, and the typos would keep spreading. This is one web project that compiles as a whole, so a clean rename is manageable. The compiler will flag any call site I miss.

The affected callers include this page, office_channel_category_seo, the model_*_left user controls and BasePage. BasePage probably also touches CategoryManager.GetCategroyById, and that one deserves the same fix. I still need to search .aspx/.ascx markup and inline code blocks for the old names. Those files may be compiled only at runtime, so the build might not catch a leftover reference there. I also need to check whether anything reaches these methods by reflection or through string names.

No behaviour changes. The arguments are passed exactly as before, and the null checks and order-parsing fallbacks remain as they are. For testing, the main guarantee is that the solution and all pages compile. A quick smoke check should confirm that the home column still shows the disabled SEO marker, that the category list still renders each language's descriptions, and that reordering still skips missing descriptions and non-numeric orders.